Two task-list tests contain needless work. One checks the selected task list in a roundabout way that obscures what is asserted and gives a poor failure message. The other makes an extra page request before checking the admin's list dropdown. Both should be simpler and more direct.

After adding a task, the test confirms that `cboTaskLists` has the new list selected. It searches all of `b.Options("cboTaskLists")` for the option whose value equals the field's current value, then compares that option's text to `list`. That scan reads badly. If nothing matches, `First` throws instead of giving an assertion failure. I'd rather look up the value for `list` with `b.Option("cboTaskLists", list)` and compare it straight to `b.Fields()["cboTaskLists"]`. The check stays the same, but a failure now shows both values.

In the delete-list test, `Admin().Get("Default.aspx")` runs just before `Admin().Options("cboTaskLists")`. Each call to `Admin()` probably hands back a browser already on the page that holds that dropdown, so the separate `Get` does nothing useful. If `Admin()` returns a fresh instance each time, the `Get` is thrown away entirely. I'll drop it, but first I need to confirm that `Admin()` really loads `Default.aspx` itself. The test should still prove that the deleted list is gone from the admin's dropdown.